Several test fixtures build popup prefabs by hand, and each repeats the same skeleton: an inactive root with a panel, the popup component, a screen plane, and a "Body" child carrying a bounce tween wired as the animation object. The copies have already started to drift. One shared way to build that skeleton is wanted, so a change to popup scaffolding lands in one place across all the test suites.

In the lobby tests, `Popup<T>` builds its root by hand. It creates an inactive GameObject, adds a `UIPanel` and the `T` component, sets `screenPlane` from a widget named "ScreenPlane", creates a "Body" child, attaches a `TweenScaleWithBounce` (from zero, duration 0.3, disabled), and assigns it as `animationObject`. `TestGame.MessagePopupPrefab`, `UpgradeScreenTests.UpgradePopupPrefab` and the private `Body` helper in `ShopPopupTests` each repeat those steps. The shop and upgrade copies set `screenPlane` through `Field`, so the child is named "screenPlane" rather than "ScreenPlane". That difference is the drift I mean. `ShopPopupTests.Body` already has the right shape, but it is private and sits in one test class. I would rather have a generic helper in `TestGame` that returns the body and hands the popup back through an out parameter, and have every fixture call it.

After that, each caller only fills in its type-specific fields and buttons. `popupType` is still set only for `RewardPopup`. Since the local root variable goes away, `EngineHost.MakePrefab` now takes `popup.gameObject`. The existing popup tests should keep passing unchanged. I should also check that nothing looks up the screen plane child by its old lowercase name.